When Disconnect fails because the communication service raises DisconnectionFailedException, callers get a generic ConnectionServiceException instead. A failed disconnection should reach callers as DisconnectionFailedException itself, so they can tell it apart from other connection errors. The method's documentation should say which exceptions it throws.

Today Disconnect calls m_CommunicationService.Close(). It catches DisconnectionFailedException, logs an error, and throws a new ConnectionServiceException with the original as its inner exception. CommunicationServiceException is caught in a separate branch. So a caller catching ConnectionServiceException can't tell a failed close from any other communication fault without digging into InnerException. I'll keep the log message but rethrow with a bare throw, so the original type and stack trace survive. That also lets me drop the now-unused disconex variable. The CommunicationServiceException branch stays as it is. I'm not unifying the two paths, because the point is that the two failures stay distinguishable.

The XML docs need two exception entries: DisconnectionFailedException for a failed disconnection, and ConnectionServiceException for other communication service exceptions. Callers that relied on catching ConnectionServiceException for a failed disconnection probably need a look. One caller is the Dispose of CompositeServicesTests, which calls Disconnect but catches nothing. A test should make Close throw DisconnectionFailedException and assert that Disconnect lets that same exception type through rather than a ConnectionServiceException.